Over-time spells flagged startWithTick behave exactly like ordinary ones: the first tick still waits one interval. A spell set to start with a tick should apply its first tick as soon as it lands, with the remaining ticks following at the usual spacing.

In ApplyOverTimeSpellEffectSystem, spellTickTiming is the remaining timer value at which the next tick fires. The startWithTick branch computes its own value, but a leftover assignment right after the if/else sets spellTickTiming back to (remainingTicks - 1) * timeBetweenTicks every time, so the flag is ignored. The branch's own formula is wrong as well. With duration 3, 3 ticks and 3 remaining, (value - remainingTicks) * timeBetweenTicks gives 0, so the first tick would wait until the timer runs out rather than fire at once.

The fix is to drop the stray assignment and use remainingTicks * timeBetweenTicks for startWithTick. The first tick then fires at duration left, which is immediately, and each later tick is one interval after it. The last tick comes at one interval left instead of at zero. This probably relies on the timer starting at the full duration and on how the firing comparison is written, and both still need a look. I'll also extend the comment's example to cover startWithTick. In CombatTests I'll add a second cast with startWithTick set, send SpellCastHit, run a single frame and assert the monster's health is already 0.